The sales invoice form no longer compiles against the current data-access and form-status libraries. The command-type enum now names its members `proc` and `text`, and the form-status enum now uses `AddNew`, `Edit` and `ReadOnly`. The old member names this file still uses produce build errors. The form should build again and behave exactly as it did before, with only the member names brought up to date.

This part of the sales invoice form still passes `cmdType.StoredProcedure` when it builds the commands for `S07S_TinhChietKhauHoaDon` and `S07S_LayChietKhauHangTangHang`. It also sets `mode = Status_Form.EditMode` after loading the first open bill for a table. The referenced enums now expose `cmdType.proc` and `Status_Form.Edit`, so these references no longer resolve. Across the other sale forms the old spellings have drifted: `StoredProcedure`, `StoreProcedure`, `CommandText`, `Add_New`, `NewMode`, `Status_NewMode`, `EditMode`, `ReadOnlyMode`. Every place needs to converge on the new names rather than keep any of the old variants.

I'm doing a plain rename and adding no compatibility aliases inside the form. The procedure names, the `@MaKM` parameters, and the surrounding discount logic stay the same, including how thousand separators are stripped before `CDbl`. Only the enum members change. The other partial-class files of `S04F_HoaDonBan`, plus `S04F_HoaDonBan03`, `S04F_HoaDonBanSi` and `S04F_TachBill02`, need the same treatment. This includes the `FormClosing` check, which compares `mode` against the new-entry and edit states. After the rename I should search the project for any remaining old member names. The main check is a clean build. Beyond that, a quick run should confirm that choosing an invoice-level promotion still calls the discount procedure, and that opening a table with a pending bill still puts the form in edit mode.